Two loops in the Patcher namespace use a counter called `csRead` that doesn't match what they count. One compares arrays A and B by element, and the other walks PE section headers. The names should say what each loop iterates over, so the code is easier to read and maintain.

The byte comparison loop runs from 0 to A.Length and returns false on the first index where A and B differ. The section loop runs nsections times: it seeks 16 bytes forward, reads SizeOfRawData into newLen, and per the comment skips 20 more. Both use `csRead`, which reads like a byte count for a read operation. That misleads anyone reading the section code, who could take it for an offset into the stream rather than a section index. I'll use `i` for the plain element comparison and `section` for the header loop, so the section-walking code says what it does.

This is a pure rename. Bounds, comparisons and loop bodies keep the same behaviour. Each variable is declared in its own for statement, so nothing outside these loops refers to it. I only need to confirm the new names don't shadow other locals in the same scope. No new test is required. Existing comparison and size calculation behaviour should stay unchanged.